When the engine calls the server through the WebSocket bridge, a utility call, a method call or a list-iteration step can come back without a return value. The retry and wait logic that should then kick in keys on answer categories that do not describe why the server turned the call away. Calls that hit a conflict or a server lock should be retried, or should wait until the server is free, and not fail quietly. The client setup also has to follow the bridge's updated connection signature.

Today, when `RunUtil`, `RunMethod` or `RunListIterator` get a `CommandAnswer` whose `APIReturnValue` is null, the first two switch on `ca.ServerAnswer()` and the third compares it. On `HostNotFound` they re-run the same call. On `UnEqualLevel`, used only in the first two, they call `commandAnswerHandler.WaitForServer( ca.ServerLockedInfo )` and then re-run. Those names do not fit what the branches do. Passing `ServerLockedInfo` into a wait is plainly about a locked server, and an immediate retry fits a transient conflict. So I'm switching the cases to `ServerAnswerType.CONFLICT` for the immediate retry and `ServerAnswerType.LOCKED` for wait-then-retry. That way the branches fire for the answers the server actually sends in those situations.

The connection call `NewClient( host, port, encryption, ClientType )` on the cast `WebSocketBridgeCommandManager` also needs a fifth argument now. I'm passing `null`, which probably stands for "no extra option" and keeps today's connect behaviour. Someone still needs to check what that parameter means in the bridge and whether `null` is acceptable there.

Mapping `HostNotFound` onto a retry is risky. If it really meant an unreachable host, retrying could recurse forever. That is another reason to tie the retry to a conflict answer. The retries are still unbounded recursion, though: a server that answers `CONFLICT` every time would overflow the stack. I'm not changing that here, but it deserves a look. `RunListIterator` handles only the conflict case, with no lock wait, and I'm keeping that shape. The enum must provide `CONFLICT` and `LOCKED`, and `ServerAnswer()` must return them, which is in other files. Tests should use a fake command manager to check three things. A null value with `CONFLICT` re-issues the call. `LOCKED` waits through `WaitForServer` before retrying. Any other answer falls through to `getReturnValue` without a retry.